Saving can write a storage file even when appending the trailing checksum fails, which leaves a corrupt or truncated file on disk. Also, the routine that reads a run of bytes from the buffer reports failure even when it succeeds. Saves should abort cleanly, and byte reads should report success.

Both save paths compute a CRC over the first `point` bytes of `buff` and append it with `pushLong`. They then go straight on to build the directory from `strageName` and write the file. If the buffer has no room for that long, `pushLong` probably records the failure in `state` and does not append it. The save carries on anyway and writes data whose checksum is missing. That is worth confirming in `pushLong` itself. I plan to check `state` against `WLSTRAGE_STATE_READY` right after the push and return the function's current `ret` if it is not ready. Checking here, rather than only at load time, stops a bad file from reaching disk at all.

Separately, the byte-array read copies `addPoint` bytes into `bAry` and advances `point`. It never sets `ret`, so callers probably always see false. I need to set it true once the copy is done. Its earlier early-exit paths keep their current results. Tests should check that a save with a full buffer writes no file, and that a good byte read returns true with `point` moved forward by the count.